This window's code-behind has accumulated small bits of noise that make it harder to read than it needs to be. Fixed messages are passed through String.Format with no arguments, a local is nulled at the end of a handler for no reason, and the Mars-projected location goes into a two-letter variable. I'd like this file tidied so the intent reads plainly, with no change at all to what users see or how the map, messages or parameter dialog behave.

The "没有新数据。" status message and the MessageBox text for a failed parameter sync both go through String.Format with no format arguments, so the call does nothing except suggest that placeholders exist. Passing the literals directly gives the same strings. Near the end of the parameter-dialog handler, paramUI is set to null. If it is a local, as the name suggests, that assignment does nothing for the garbage collector and only raises the question of whether something relies on it. I still need to confirm it is not a field that other code checks for null before I drop it. In GPSLocateButton_Click the result of GPSToMars.ToMars is held in "ms", and I'm renaming it marsLocation so the projection branch reads clearly. Longitude and Latitude stay wired into MapPoint in the same order.

I'm keeping this to pure readability edits and not restructuring the handlers. For example, I'm not touching how the compute parameters are replaced even when the upload fails, because that behaviour is intentional and is already commented. The same kind of cleanup is going through related classes: tmp becomes oldConsumer, and a redundant client = null is dropped. There is no new behaviour to test. A check would only confirm that the no-new-data message and the sync-failure dialog show the same text, and that the map still centres on the same point with UseMarsProjection both on and off.